The comment above the return-target dispatch in MainFlow has a garbled example. It trails off and claims GoTitleEnding(2) matches ending 2, which is off by one. The example should state the mapping correctly, so readers don't wire endings to the wrong type.

The comment describes how m_nReturnTargetType is dispatched after InitTitle. A value of 0 opens the title top. A value of 2 opens the result screen. A value of 3 or above opens an ending of type value minus 2, and 1 opens nothing. The example says 4 gives ending 2 and then ties this to "GoTitleEnding(2) which stores 3 + 2...". That sentence is both broken and inconsistent. If GoTitleEnding stores 3 + type, then GoTitleEnding(2) stores 5, which is ending 3, not ending 2. The trailing "ending type type+1" hints at the real relation but doesn't read as a sentence.

I'm only fixing the comment, not the code. The arithmetic in the existing text already implies the store is 3 + type, so GoTitleEnding(1) is what yields 4 and ending 2. In general, GoTitleEnding(type) opens ending type+1. I still need to look at GoTitleEnding to confirm it really stores 3 + type before I reword the comment. No behaviour changes, so nothing needs a test.